Removing the last handler for any event on the application manager's event provider throws on platforms where .NET does not support COM interop. The final unsubscribe always tries to release the connection point as a COM object, and that call is Windows-only. The tests have had to keep a dummy sink advised at all times just to avoid that path. Removing the last handler should work on every platform. The connection point should still be released on Windows when it really is a COM object, so that a later subscription starts from a clean state.

In each of the four remove paths, the provider finds the matching sink helper in m_aEventSinkHelpers. It removes the helper, calls Unadvise with the helper's cookie, and when count is at most 1 it treats the list as empty. In that case it calls Marshal.ReleaseComObject on m_ConnectionPoint, nulls m_ConnectionPoint and m_aEventSinkHelpers so the next add runs Init again, and breaks. The trouble is the unconditional ReleaseComObject. Off Windows the connection point is probably a plain managed object, not a runtime callable wrapper, and the call throws. The fields are then never cleared, so the provider is stuck half torn down.

I'll guard the release with Marshal.IsComObject, so it runs only when there is a real COM wrapper to release. The two field resets and the break stay exactly as they are. I considered catching the exception instead. That would hide genuine failures, and on Windows the IsComObject check costs nothing while keeping the real release. Dropping the release altogether would leak the wrapper's reference count on Windows, so that is out. The same edit goes into all four remove blocks, because they share the same last-sink teardown. I'll also update the explanatory comment on the first block to say the release now happens only for COM objects.

In the tests, the constructor that advised a no-op ApplicationUpdating handler existed only to dodge this path. It can go, and so can the class summary's remark about Windows. The ordering test should then cover the full cycle. It removes Second, the last sink, and re-adds First, which must run Init again. After SaveAll, exactly "first paurSAVE" must be received. That proves the provider fully reset and re-advised without throwing.